Two methods in this DAV client read the ETag and Location headers from a write response into local variables called etagNodeName and locationNodeName. These values are not XML node names. They are a header value and a header object. Anyone reading or changing this code gets pointed the wrong way by the names, and the misleading names are duplicated across both methods. Give the locals names that say what they hold, in both methods. Behaviour, logging output and the returned DavEntry must not change.

Both methods follow the same steps after the 2xx check. They take the first header whose name matches "ETag" through IsHeader, using the value or an empty string. They take the first header matching "Location" as a Header object, or null. They fall back to url.ToString() when there is no Location header. An absolute location is reduced to its PathAndQuery. They log "New etag" and "New location" and return new DavEntry(location, etag). The locals holding the etag and the location header are called etagNodeName and locationNodeName. The names are probably left over from code that read values out of XML elements. Here they are wrong twice over. The first holds a plain string value, not a name. The second holds the whole Header, not a name and not a value. That is why it is dereferenced with .Value.

I'm renaming the first to etag because it is the value itself. I'm renaming the second to locationHeader because it is still the header object, and the existing local location already holds the resolved string. I considered pulling the shared header-reading block out into a helper, since the two methods are near copies. That would change structure, not just naming, and the comments differ slightly between the two sites. So I'm keeping this to a rename and doing it identically in both places, so they stay easy to compare.

Edge cases stay exactly as they are. A missing ETag still gives an empty string. A missing Location still gives the request URL. Absolute URLs are still trimmed. The rename touches only method-local variables, so no other file should need changes. A rename like this needs no new test. The existing tests around these methods should still pass: empty etag when the header is absent, request URL when Location is absent, and PathAndQuery for an absolute Location. Any of them not yet covered would be worth adding to pin that behaviour down.